Creating a .cbz package can destroy or strand files in the working directory. If I pass an input by its bare name, the original file is deleted after packing. If I pass a full path that points into the working directory, creation fails. If saving the archive fails, the temporary copies stay behind, and every later create fails until I clean them up by hand. An existing files.txt in the working directory is also overwritten and then deleted. Packaging should never remove or replace my own files, and a failed attempt should not block the next one.

Today the create routine decides whether an input needs copying by testing whether `Path.GetDirectoryName` is empty. Any input with a directory part is copied into the working directory under its bare file name. A bare name is used as it is. The listing is written with `File.CreateText(FilesFile)`, which replaces any files.txt already there. After `zip.Save()` the routine deletes all three input names and the listing unconditionally. The comment even admits that this deletes a bare-named input, because that input is the user's original and not a copy.

This causes three separate failures. First, the deletion is based on the names rather than on what the routine itself created, so originals and a pre-existing files.txt are removed. Second, a full path into the working directory has a non-empty directory part, so `File.Copy` is asked to copy the file onto itself and throws. Third, the deletions run only after a successful save. Any exception on the way leaves the copies in place, and because `File.Copy` refuses to overwrite, the next attempt throws on the first leftover.

My plan is to record each file the routine actually creates in a list and delete exactly those in a `finally`. Copies are added right after `File.Copy` succeeds. The listing is added only once its stream is open. I open that stream with `FileMode.CreateNew`, so an existing files.txt makes the call throw, just as `File.Copy` does for an existing copy, instead of being overwritten. If it throws, the listing never enters the list and the user's file survives. The alternative is to keep the name-based deletes and move them into a `finally`. That would still delete originals, so recording what was made is the fix that matches the intent.

To decide whether an input is already in the working directory, I compare the input's full path with the full path of its bare name resolved against the working directory. A private helper, `InWorkingDirectory`, does this comparison. It treats a bare name and an absolute path into the working directory the same way, and neither is copied. In that branch the name written to the listing and added to the archive becomes `Path.GetFileName(...)`, so a full path still yields an entry with no path. If two inputs from different directories share a file name, the second `File.Copy` throws, and the `finally` removes the first copy. The `finally` sits inside the `using` for the `ZipFile`, so cleanup runs before the zip is disposed. A `System.Collections.Generic` import is needed for the list.

A test should cover both ways of naming an input in the working directory. It should set the working directory to the input folder, create packages from a bare name and from a full path, and confirm that the folder still holds exactly its original three files and that the bootloader bytes read back intact. It should then switch to an empty work folder and make creation fail by targeting a nonexistent directory. After that, the work folder should still be empty and an immediate second create should succeed.